The highlight logic in the TQ measurement plot still switches on display-type and edit-type names that no longer match what the rest of the TQ plot code uses. Examples are Calculated, Raw, BaseLine, BasePoint, ValuePoints, PointData, BackgroundSelection, BackgroundCalculation and View. Because of this, the plot code does not build cleanly, and each edit mode cannot be trusted to highlight the right element. Each mode (base shift, base slope, triangle, remove point, background time shift, background offset) should highlight its own element again. A non-background sensor in background mode should drop the user back to no edit mode.

The method that sets up highlighting first switches on ConfigSession.TQMeasurementDisplayType and then on ConfigSession.TQMeasurementEditType. The base and point branches thicken the selected sensor's element, either the base value annotation or the line series, and most branches return early so the default highlight at the bottom is skipped. The background selection branch is different. It breaks out, and if the sensor is not a background sensor it first writes View back to DatabaseListModel.Instance.TQMeasurementEditType. The names it uses are Calculated, Raw, BaseLine, BasePoint, ValuePoints, PointData, BackgroundSelection, BackgroundCalculation and View.

The other TQ plot partials that change alongside this one (mouse down, mouse up, annotation update, touch handling, unit lookup) all settle on one vocabulary. For display types that is Conductivity, MeasurementValues, Concentration, Discharge and Temperature. For edit types it is CalculationStart, CalculationEnd, BaseValueShift, BaseValueSlope, ValuePoint, ValueTriangle and ValueRemovePoint. This file is still on the old labels, so its switches reference names that do not line up with the rest of the code. Fixing it means relabelling the cases, not changing what any branch does.

Most of the mapping follows from what each branch body does. The branch that makes the baseline draggable becomes BaseValueShift. The branch that only shows base points as markers, with no drag handlers, becomes BaseValueSlope. That matches the mouse-down partial, where the old BasePoint case also becomes BaseValueSlope. In the first switch, Calculated and Raw become Conductivity and MeasurementValues, the same pair the unit lookup groups together. The background pair becomes BackgroundTimeShift and BackgroundValueOffset. The reset target becomes None, the neutral edit type.

The point branches need the most care. The old ValuePoints branch maps to ValueTriangle, not ValuePoint, and the press-only PointData branch maps to ValueRemovePoint. I could instead fold both into a single ValuePoint case, since the names look similar. That would merge two branches with different handler setups, and the touch handler already lists ValuePoint, ValueTriangle and ValueRemovePoint as three separate labels. So I keep one branch per mode and leave the bodies alone. ValuePoint gets no label in this method, and I still need to check where it ends up.

Edge cases stay as they are. A selected sensor with no matching annotation or series still returns without highlighting anything, because those branches return either way. BackgroundTimeShift keeps its break, so a non-background sensor still falls through to the default highlight, now after the shared edit type is set to None. The comments describing each branch still hold and only need their mode wording to match the new names. I also need to check any other place that still assigns or compares View, BaseLine or the other old names.

A test should cover each edit mode. For BaseValueShift and BaseValueSlope it should check that the base annotation gets PlotLineThickness + 1. For ValueTriangle and ValueRemovePoint it should check that the selected line series is thickened. For BackgroundTimeShift with a non-background sensor it should check that TQMeasurementEditType ends up None and the default highlight is applied. Under Concentration or Discharge, the display types outside the first pair, the test should confirm this method takes its other path.